The aggregates editor misbehaves in several ways. Editing a value row often does nothing because the row's aggregate is not found unless its attribute happens to share the aggregate's ID. Reinitialising the screen can empty the application-wide aggregate collection. A stale aggregate key crashes the property loop. A failed save of aggregate equipment is still treated as a success and the collection is refreshed, with no message. A validation check also stops at its first match and reports success without examining the rest. All of these should behave correctly, and a failed save should show the save-error message.

In the value-row edit handler, the row's "AggregateID" column holds the ID of its attribute, not of the aggregate. The code passes that value straight to `_bellatorAggregates.GetAggregateFromID`, so the lookup succeeds only when an attribute and its aggregate share an ID. The existing comment says as much. The fix is to resolve the attribute first with `_bellatorAggregateProperties.GetAggregatePropFromID` and then use that attribute's `AggregateID`. If the attribute is missing or has no aggregate ID, I fall back to an empty string, so the existing null check on the aggregate still guards the rest. I prefer this to changing what the column stores, because other code probably reads "AggregateID" with its current meaning.

`InitDataSource` clears `_bellatorAggregatesforAggregates` whenever it is non-null. If that field refers to `BELLATORModel.AggregatesObj` itself, the clear empties the shared model collection that other code reads, including the key loop that calls `BELLATORModel.AggregatesObj.GetAggregateFromID`. I only clear it when it is a separate instance. In that key loop, a key with no matching aggregate currently leads to a null dereference on `AggregateProperties`. Skipping such keys with `continue` is enough, because nothing useful can be done for them.

After `_app.DBManagerObj.CommitCollection(bellatorAggregateEquipments)`, the code sets `bSaved` and refreshes unconditionally. When the collection reports `HasError`, I show "SID_SAVE_WITHERROR" with an error icon, reset `_recordValueChanged` to "0" and `_recordAggID` to empty, and return before `bSaved` or `RefreshCollection`. Refreshing would discard whatever the user has not managed to save. The reset mirrors the state after a normal save, so the pending-change tracking does not keep prompting. I still need to confirm that this reset is what callers expect on failure.

In the validation method, an inner match currently returns true at once, so later entries are never checked. I replace that with `break`, so the remaining iterations and whatever follows the loops still run and can return false. I need to check what the method returns after the loops, so that a fully valid input still ends in true.

Tests should cover:
- A value row whose attribute ID differs from its aggregate ID resolves the right aggregate.
- `InitDataSource` leaves `BELLATORModel.AggregatesObj` intact.
- An orphan key is skipped without an exception.
- A commit with errors shows the message and does not refresh.
- An invalid entry after the first match makes the validation fail.